Several activities in the Drevo app use local names that say nothing about what they hold: textView1 and textView2 for the action bar title and subtitle, m for the share intent, and elsewhere subt_t, fir, koef, PN, container2. A reader has to trace each one back to see what it is. Give them descriptive names so the code explains itself. Behaviour must stay exactly the same.

In this activity's setup, the custom action bar view is inflated. The view found by Android.Resource.Id.Title goes into textView1, and the one found by Text1 goes into textView2. The Subtitle text is set on textView2. textView1 gets its text from ActivityHelper.SetActionBarTitle, and both are then formatted by AndroidViewsHelper.FormatABTitle. So textView1 is really the title and textView2 the subtitle. The names hide that, and the numbering suggests an ordering that does not exist. The send_event_action branch in the options handler builds an ACTION_SEND intent in a variable called m, which tells the reader nothing. I'll rename these to titleView, subtitleView and shareIntent.

This is purely a rename. The Id lookups, the text set on each view, the extra and type on the intent, and the StartActivity call all stay exactly as they are. The one check is that shareIntent does not clash with another local in the same switch scope. C# switch sections share one scope, so a duplicate name would fail to compile. The other activities get the same treatment, and they are similarly local or private. The exceptions are the protected container2 field and the DialogGeshwister constructor parameter, which is public but positional, so callers are unaffected. No behavioural test applies. A build plus a quick manual check that the title, the subtitle and the share action still work is enough.